Holding the mouse button with Alt down to repeat-pick items should speed up over time, but the rate tops out once the repeat interval drops below the frame time. A long frame has several steps due yet moves only one. The held amount should keep pace with the interval at any frame rate.

Right now the repeat handler calls repeat.TakeDue(NowMs) and uses only whether the result is zero. A comment says a frame with several due steps still applies just one. So once the interval shrinks below the frame length, the pace is limited by frame rate rather than by the schedule. The test's 100 ms frames expose this from the 75 ms interval onward. The fix is to loop once per due step. On each step I capture the grid slot again, call repeat.Step, and apply the plan. I do not scale a single plan up. A fresh capture per step keeps each move checked against the current model and held stack. If capture fails or Step returns null partway through, I call EndRepeat and return, leaving the remaining due steps unused.

In the test, I keep the one-second check of 6 to 9 items. I add a second window in which the amount held after two seconds must land between 24 and 30. The frozen-after-release check then compares against that later value.